Saving on the Windows app SSO settings page is unreliable. The list is copied on a background thread while the user may still be editing it on the UI thread, and two quick saves can run at the same time and finish in either order. The goal is for each save to store the list as it stood when the save started. Saves should also finish in the order they were made, so the stored settings match the user's last action.

Right now SaveThisData wraps everything in Task.Run. That includes the loop that copies itemList into pVal, so the copy runs on a pool thread. Meanwhile, later UI actions can still add, remove or edit entries. The copy can pick up a half-changed list, or throw partway through and end up in the catch block. Also, each call starts its own Task.Run. Two saves close together can overlap in SetSsoWinAppPersonalData and the store step, and the older one may finish last.

I'll move the copy ahead of any await, so it runs synchronously on the UI thread. Then I'll chain the worker onto a lastSave field with ContinueWith. Passing TaskScheduler.Default keeps the work on the pool and off the UI context. Saves then run one after another.

A plain lock inside Task.Run would stop saves from overlapping, but it wouldn't guarantee the order they run in. The continuation body already catches its exceptions, so a failed save leaves lastSave in a completed state and doesn't block the next one. UI calls inside still go through the Dispatcher.

The sibling pages (Mac, RPA, mobile, web, desktop) have the same pattern and need the same fix. A test should fire two saves in a row with different lists and check that the stored data matches the second list.